The ability-action MemoryPack wrappers, SendBattleSignalToLevel.Data's among them, name the packable interface through the MemoryPack namespace. They need to bind to the global-namespace IMemoryPackable<T> instead, so every wrapper refers to the same interface and keeps building and registering consistently.

Right now Beyond_Gameplay_Core_SendBattleSignalToLevel_DataForMemoryPack derives from the shared ability-action wrapper. It implements IMemoryPackFormatterRegister and IMemoryPackDeSerializeWrapper, and it implements IMemoryPackable<T> through the MemoryPack-qualified name. The interface it should implement is the one at the global namespace root. The MemoryPack-qualified reference points at a different type, or probably fails to resolve at all. I could try to fix this by adjusting usings, but a using directive for MemoryPack is already present in the file. Explicit global:: qualification leaves no ambiguity, so I'll use that.

The change is one token in the class declaration. The formatter-register and deserialize-wrapper interfaces stay as they are. The same swap has to happen in every sibling wrapper: SaveCharTypeId, SaveDamageContext, SelfRotateAction, SetAbilityEntityTarget, AirborneAction and the others. If any wrapper is left mixed, the generic constraints probably won't line up. I still need to check that the wrapper's static serialize and deserialize members match the global interface's signatures. A test should confirm that a SendBattleSignalToLevel.Data round-trips through the registered formatter.